In the chapter 3 chase, the dog misbehaves in two ways. While it passes through the slow band, it piles up speed-recovery callbacks every frame. After it catches the runner it does not stay put, because pending recoveries or coroutines can still move it while the fail screen comes up. The dog should schedule only one recovery per pass through the band and freeze in place when it catches the runner.

Update currently translates the dog by moveSpeed. Whenever localPosition.x is above -3 and below -2, it sets moveSpeed to 0.5 and calls Invoke("recoverSpeed", 3.8f) on every frame in that band. That means dozens of queued recoveries that keep firing well after the dog leaves the band, restoring speed at unpredictable times. I'll guard the call with IsInvoking("recoverSpeed") so only the first frame in the band schedules one. I'm not cancelling and rescheduling instead, because that would keep pushing recovery back for as long as the dog stays in the band. MonsterNew has the identical pattern for the guard, so it gets the same guard and comment.

In OnCollisionEnter2D, failure while succesOrFail is false currently zeroes the policeman's and the player's speed but not the dog's own. So the dog keeps translating during the attack animation and PushFail, and a queued recoverSpeed could speed it up again. Before starting PushFail I'll stop its coroutines, cancel recoverSpeed and set moveSpeed to 0. Tests should check that the dog's x is unchanged across the wait into FailView. They should also check that with seed 2 the dog holds the runner's pace of 2 after the band without a stray dash.